The standard-parts search box filters the material and hardware trees by each item's Header text. Some items probably show a header that is not their plain name, so typing a part's name can hide it. Search should match the part's title so users can find standard parts by name.

Today the filter walks the top-level TreeViewItems of the pine board, lumber, plywood, hardware and round board trees. It collapses any item whose Header.ToString() does not contain the typed key, ignoring case. For items whose Header is a composite visual rather than a string, that ToString probably yields a type name, so a correct search term never matches. StandardTreeViewItem has a Title, and that is the text users actually read.

I plan to prefer the Title when the item is a StandardTreeViewItem, fall back to the Header string otherwise, and then to an empty string. An empty key still shows everything. Only top-level items are filtered, as before. A test should type a known title and confirm that the matching StandardTreeViewItem stays visible and non-matching ones collapse. It should also confirm that clearing the box restores every item.